The domain VIN type in the DataObjects namespace keeps its own copy of the VIN validation rules: the allowed character set, the 7-character short VIN, the optional 10-character long prefix, the "FILLER17II" placeholder, and how a 17- or 7-character string is split when parsed. The VehicleCaseData VIN type already carries these rules, so the two copies can drift and accept different inputs. The domain type should follow exactly the same rules as the VehicleCaseData VIN, defined in one place, and keep its public constructor, Parse method and properties unchanged for callers.

Right now the DataObjects VehicleIdentificationNumber validates by itself with regexes built on a Chars class, [0-9A-Z-[IOQ]]. The constructor throws ArgumentNullException for a null vinShort. It throws ArgumentOutOfRangeException unless vinShort is exactly 7 allowed characters. The prefix may be null, exactly 10 allowed characters, or the literal "FILLER17II", which needs its own case because it contains I. Parse accepts 17 allowed characters or "FILLER17II" plus 7 and splits at index 10. It treats a string of 7 allowed characters as a short VIN with no prefix and rejects any other non-null string with a formatted message. The VehicleCaseData.VehicleIdentificationNumber type exposes the same (prefix, short) constructor, a Parse method and VinLongPrefix/VinShort properties, so the same rules live in two places.

I will have this type build a VehicleCaseData VIN and copy its two parts. Both the public constructor and Parse pass through a private constructor that takes the wire VIN, so validation and splitting happen only in the wire type. I considered calling the wire type's validation from here while keeping the Parse splitting logic, but that still leaves half the rules duplicated. Converting through the wire object removes the Regex dependency and the Chars constant entirely. CultureInfo stays imported, probably because other members still use it.

The risk is behavioural. I still need to check that the wire type's constructor and Parse match what this class did: null handling, the I/O/Q exclusion, the FILLER17II exception for both the prefix and the parsed 17-character form, and a null prefix for 7-character input. The exception types and parameter names may differ, for example "vinShort" or "vin", and so may the message text. Any caller or test that inspects those would notice, so those call sites need a look. Equality and any hashing in this class rely on the copied properties, so they should behave as before as long as the wire type stores the values unchanged.

Tests should cover a valid 17-character VIN splitting into a 10-character prefix and a 7-character short part, a 7-character input giving a null prefix, and FILLER17II plus 7 characters being accepted. They should check that I, O or Q, wrong lengths, a 10-character prefix with an invalid character, and null inputs are rejected, with the expected exception types. The constructor should agree with Parse for the same parts.